When a list view is exported to Excel, the merged title cell in the first row is sized wrongly. It spans a letter range computed from the total column count, so it ignores hidden columns and the starting column offset and breaks past column Z. The title should span exactly the exported columns.

Right now the header range runs from "A1" to a letter built as 'A' plus lv1.Columns.Count minus 2. This has three problems. Adding to a char only works up to Z, so wider exports produce nonsense column names. It counts every ListView column, including the ones treated as hidden, which are probably recognised by width against ExportListView.defNotVisibleColumnWidth. And it always starts at A, even though the data seems to start at firstColumnNumber. The "minus 2" looks like a guess at making up for one skipped column, and it fails whenever the number of hidden columns changes.

I'll address the range with Worksheet.Cells[row, col] instead of letter strings. It starts at cell (1,1) and ends at column firstColumnNumber − 1 plus the number of columns whose Width is greater than defNotVisibleColumnWidth. The count needs Cast<ColumnHeader>() with LINQ, so I'll add the System.Linq using. I still need to check that the data export applies the same visibility test and the same offset, so the title lines up with the data. A test should cover more than 26 visible columns and a mix of hidden ones.